The report filter forms in ObveTra each take the user's date format and UI language from a different settings holder. This form uses GlobalSetting, and the others use GlobVar, CommConstant, DateTimeInfo or Variable. To reach GlobalSetting, this form also pulls in the WecsNotesCRM, iDB and XPack namespaces. Because the settings are scattered, one report can show dates or captions differently from the next, and a change of format or culture has to be made in many places. All report forms should read the date mask, the date text and the resource culture from one shared source, GlobalVariableInfo.

Right now this monthly invoice report form reads GlobalSetting.DateFormat in five places. It sets the EditMask of dtFrom and dtTo in the load code, formats the limited-run header string ("from … to …") that the form then looks up by name on the report, and formats today's date in the unlimited-run header. BindLanguage builds ObjCulture from GlobalSetting.Culture before pulling every string from the FileName.mMonthlyInvoiceReport resource manager. I don't know every other member of GlobalSetting, so I can't confirm that it holds nothing else this form needs. The catch is that the other report forms do the same work through their own holders, and nothing keeps these values in step. The fix is to point every read at GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language, which the sibling forms are moving to as well.

I could keep GlobalSetting and forward its members to the new holder. That leaves two names for one value and keeps this form tied to the WecsNotesCRM, iDB and XPack namespaces. Once GlobalSetting is no longer referenced, those three using directives should be dropped, but I still need to check that none of them supplies another type this file uses, such as FilterOption or FileName. The comments that name GlobalSetting.DateFormat should name the new member. One comment in BindLanguage still says "GlobalSetting", and I'll fix that too so no stale reference is left.

For edge cases, GlobalVariableInfo.Language has to be a name that CultureInfo.CreateSpecificCulture accepts, or BindLanguage will fail. DateFormat has to work both as a DevExpress edit mask and as a DateTime.ToString format. The pickers still start at midnight today, so the format must not add a time part. A test should set GlobalVariableInfo.DateFormat and Language, load the form, and check three things: the picker masks, the header text for both the limited and unlimited branches, and that the localized strings come from the chosen culture.